The main window has no way to work with cases. After login it shows only the permission, signature and client-settings tools and a status line, so staff cannot register a new case, find their unit's existing cases, open one to review or edit it, or reach its documents. The main window should list the current unit's cases, with the case ID hidden and a few key columns shown. It should let the user create a case, open the selected one (also by double-click) and go to its documents, and warn when no case is selected.

Right now FrmMain_Load only fills lbl当前用户 with the user's name, category and organ name. The form holds a toolstrip with btn权限分配, btn手写签名 and btn客户端参数设置 plus the status strip. Nothing loads case data. Yet the case form and the document code look cases up in the shared EnforceInfo._enforcement dataset. So the main window has to fill that table itself, and the list on screen should be that same table and not a separate copy.

On load I will clear EnforceInfo._enforcement.案件. Then I merge in what _BnsEnforcement.LoadEnforcementsByOrganID returns for SysConfigInfo.CurrentOrganID and call AcceptChanges, so the loaded rows do not count as pending inserts. I bind a new grid, dgv案件, straight to that table. Because it is bound, a case that FrmEnforceInfo adds to or changes in the shared table should appear without a manual refresh. That depends on how the form saves, so I still need to check it. A restart reloads from the service, and that is the path a test can rely on.

The grid is read-only and selects a whole row at a time, with no multi-select and no new-row line. AutoGenerateColumns is off, so I declare the columns myself: 案件ID, 顺序号, 案件名称, 当事人, 案由, 承办人1姓名, 承办人2姓名, 立案日期 and 案件状态. Each column's Name and DataPropertyName are the field name, so I can read a cell by name. 案件ID stays hidden but remains readable. The grid docks Fill and goes into Controls before the toolstrip and status strip, so the docked bars keep their edges and the grid takes the rest.

There are three new toolbar buttons, placed ahead of the existing tools behind a separator. 新建案件 takes a fresh ID from SysConfigInfo._BnsSysConfig.GetCounter, using the 案件 table name, and opens FrmEnforceInfo with it. 修改案件 and 文书 both need the selected case. A small helper returns the 案件ID of CurrentRow, or 0 when there is no current row, after showing "请先选择案件！". Both handlers return when they get 0. 修改案件 opens FrmEnforceInfo on that ID with SetReadonlyMode. Probably the form lets the user switch into editing from there, which is where a closed case can be refused. 文书 opens FrmSelectStep with the ID. A double-click on a data row, where RowIndex is at least 0, calls the 修改案件 handler. A click on the header row does nothing.

I prefer a main-window grid bound to the shared table over a separate case-browser form. The documents already look cases up in EnforceInfo._enforcement, so one load point keeps everything consistent. The edge cases are an empty list, where CurrentRow is null and the prompt appears, and a header double-click, which is ignored.

Tests should drive the main window end to end. Clicking 新建案件 and filling the party, an ID number, a 案由 found by keyword and a fine should end in "保存成功！". The stored row should carry the party name and the age worked out from the ID number, and the case should be listed after a restart. Editing the selected case should work. A closed case should be refused, which rests on EnforceInfo.CanEdit rejecting only 已结案 and allowing unknown IDs. With no selection, 修改案件 and 文书 should only show the prompt.